The exported faktur CSV currently ends with an extra empty line after the last data row. That blank trailing line can make the file fail or get flagged when it is imported into the tax reporting application. The export should finish right after the final record.

In the export routine, the StreamWriter is opened on path with append set to False. It writes the semicolon-separated header with WriteLine and then writes the accumulated strClient body with WriteLine too. strClient is probably built by adding a line break after each record, so every row already ends in a newline. WriteLine then adds one more, and the file ends with an empty line. The importer probably reads that as an empty record. The smallest fix is to write strClient with Write, so the file ends with the last record's own terminator. The header stays on WriteLine, because it does need a break before the data.

I could instead trim the final newline while building strClient, but that touches the loop logic and I would need to check how strClient is assembled. I still need to confirm the line-building code does put a newline after each row. If it doesn't, the rows would run together. I should also check the case where strClient is empty: that file would contain just the header line. A test should export a few records and assert that the file content ends with exactly one line terminator after the last row and has no blank final line.